When the save routine cannot read the record number from the database, or cannot read the image file, it returns early and leaves the transaction it opened still pending. In both cases it should roll back, so that no transaction stays open after the failed save.

The save method calls oraCn.Transaction() at the start, and the comment says the transaction is rolled back when no row is affected or the upload fails. Two early exits skip this. One is the branch where txtFileName.Text is empty and oraCn.Select(SQL) fails. The other is the catch block that reports the image-read error through base.errMsg. Both just return, so the transaction stays open. Later work on the same connection probably runs inside it, or it gets committed or rolled back by accident somewhere else.

The simplest fix matches the other failure paths: call oraCn.Rollback() right before each of these returns. A single try/finally would also work, but the method already commits and rolls back at several explicit points, and a finally block would make that flow harder to follow. In the catch, the rollback goes after errMsg so the user still sees the message. I also update the comment so it lists these two failure cases. A test should force the Select to fail and the file read to throw, then check that Rollback is called and no transaction is left open.